In the wallet record list, releasing the mouse anywhere (even a plain click) requests the next page whenever the list is shorter than its view, because there is nothing to pull past. A list that cannot scroll should never request another page.

Today ReqPageData runs on mouse-up and asks for the next page when rt.anchoredPosition3D.y + mMaskSize.y − rt.sizeDelta.y reaches a tenth of the mask height. That works when the content is taller than the mask, because it measures how far the user dragged past the bottom. When the content is shorter than the mask, the expression is already large at rest: mask height minus a small content height easily exceeds 0.1 of the mask. So every release, including a click on a cell or a back button, fires a page request. With only a few records, for example three, this means needless page=2 requests.

My fix is to add a guard in front of the existing test: the content's rect.height must be strictly greater than mMaskSize.y. Content exactly as tall as the mask cannot scroll either, so the comparison is strict. I leave the pull-distance threshold and the mDict_dRect checks as they are. For testing, I capture the log while showing a three-record list, clicking through to a detail page and back. Then I assert that no "page=2" request appears.